In the PDF export of a report, any line longer than the page is wide runs off the right edge and its end is lost. Long check lines are the worst case, because their verdict, such as "(NG)", sits at the very end. The same happens to long entries on the drawing page. Every line should stay inside the right margin. A line that is too long should continue on the following lines, breaking between words where it can, so that the whole text can be read. Pages should still hold fifty lines each.

Today BuildPdf splits the report lines into pages of LINES_PER_PAGE (fifty) just as they are, in the standard Courier font. It then appends the drawing page, which holds "Drawing", a blank line, and either the drawing views or "No drawing was made." Nothing checks a line's length, so a long check line is written past the page edge. Courier is monospaced, which lets me bound lines by a character count rather than by measuring text. At 10 pt each character is 6 pt wide. A 612 pt page with 40 pt margins on both sides leaves room for 88 characters. I'll keep that arithmetic next to the constant so it can be rechecked if the font or margins change.

I want to wrap before paging, not while drawing, so the fifty-line grouping counts the wrapped lines and a page never overflows downward. That means running the report lines through a wrap step ahead of the index-based GroupBy, and running the drawing views through the same step. The wrap should break at the last space at or before the limit. If no usable space is found, including when the only space is at position 0, it breaks hard at 88; otherwise a space at the start would give an empty first part, written as an empty line. The remainder is trimmed at the front, so a continuation line doesn't start with a space. The catch is that a continuation line also loses any indentation. Short lines, and empty ones, pass through unchanged.

A test should add a line well over 88 characters that ends in "40.00 kips (NG)" and export a PDF. It should then check two things on the first page: every letter ends within the page width minus the 40 pt margin, and the page text still contains that ending, so nothing was cut off.